The clone routine that rebuilds a copied entry's ReferencingFeatures no longer compiles: part of a comment sentence ended up as bare text after the statement that empties the list. The build needs to succeed again, with the list still emptied before being rebuilt.

In the clone routine, the line that should clear `entry.ReferencingFeatures` also carries the words "Features must already be cloned above for" as plain code after the semicolon. Only the following lines of that sentence begin with `//`. The compiler therefore sees stray identifiers, and the file fails to build. The intent is clear from the surrounding text. `UserFile.Clone` copies the list, so it has to be emptied and then refilled through `result.GetFeature` by name. That way the clone points at its own Feature objects and not at this instance's.

I will join the broken sentence back into the comment block and put the `Clear()` call on its own line after it, so it still runs just before the foreach. Commenting out the trailing fragment in place would also compile, but it leaves a comment split across a statement. Dropping `Clear()` would duplicate every entry. The loop itself stays as it is, including adding whatever `GetFeature` returns when no feature has that name, which may deserve a separate look. A test should clone an instance whose files reference features. It should then check that each clone's list has the same count and names as the source, and that every item is a Feature owned by the clone rather than the original object.